The terminal driver class that talks to the Nst library has a misspelled field: the AutoResetEvent that every operation waits on is named "reponseEvent", and the class summary comment spells it the same way. The typo makes the code harder to search and read, and it invites new code to spell it the other way by mistake. The field and its mention in the doc comment should be spelled "responseEvent" everywhere, with no change in how the terminal operations behave.

The class keeps one AutoResetEvent, currently named reponseEvent, as the handshake between sending a command and the receipt callbacks. The waiting path calls WaitOne with twice terminal.CommandTimeout and then Reset so that a late signal is dropped. The ready check also calls Reset before the next command is sent. The three receipt handlers call Set once they have filled responseText and related fields: the init handler, receipt_Ready_BatchClose and receipt_Ready_Transaction. The summary comment at the top of the class repeats the misspelling.

This is a pure rename, so the only risk is missing a use. The field is private, so every reference should be inside this class: the declaration, the WaitOne call, the two Reset calls, the three Set calls, and the summary comment. It is probably worth a project-wide search for "reponseEvent" to confirm nothing else, such as a reflection lookup by name or a comment elsewhere, uses the old spelling. I leave the inline comments and the control flow as they are. Renaming only the field, without also reworking the wait and reset logic, keeps this change easy to review.

Behaviour must not change. The wait timeout stays at twice the command timeout, the reset after the wait and before the next command stays, and each receipt handler still signals exactly once. The compiler catches any reference I miss, so a clean build is the main check. Any existing test that runs an operation through to a receipt, or lets it time out to "Timed Out", should pass unchanged. No new test is needed beyond confirming that a signalled receipt still releases the waiting call.